The AuditaNET business layer still builds and updates the QR code structures through the old Guardata namespace. The QR code business logic now belongs to Facturak. The book structure registration and the QR code field alteration should use that implementation, so AuditaNET no longer depends on Guardata for QR codes.

Right now two places in this business layer reach into Guardata.Core.BusinessLayer.CLS_QRCodeBAL. The first builds the book structure list: it creates an instance and adds the result of GetBookStructure(m_AssemblyName) to lstBookstruct, next to the SAT process and comercio exterior entries. The second runs during the update, after base.ExecuteAssemblyBookStructure() returns intReg, and calls the static AlterTableFieldQRCode before the default rows are written. Both need to point at Facturak.BusinessLayer.CLS_QRCodeBAL. I am assuming that class exposes the same instance GetBookStructure taking the assembly name and the same static AlterTableFieldQRCode. I still need to confirm that, and that the project references the Facturak assembly.

I'm keeping the fully qualified names rather than adding a using directive. That matches the current style, and a Guardata using elsewhere could otherwise make CLS_QRCodeBAL ambiguous. The call order stays as it is, because the comment says later steps read rows that are only written once the structures exist. A test should check that the book structure list contains the QR structure and that updating applies the QR field change without errors.